The text-substitution function in this Excel-formula code is hard to read. Its local variables are called as if they hold single characters, although the old and new values are whole strings, and the match counter has a vague, oddly capitalised name. Readers misread what the function accepts. The names should describe the values accurately and follow the usual local-variable casing, and the function's results must not change.

The function reads the source, the old value and the new value from the end of `Values`, and the optional instance number from index 0 when `count` is 4. Without an instance it calls `Replace` on every occurrence. With one it walks every start position up to `sourseLength - oldCharacterLength`, counts each position whose substring equals the old value in `CountNum`, and when the count reaches `instance_num` it removes and inserts at that index, then stops. The comments already speak of "old text" and "new text", so `oldCharacter` and `newCharacter` contradict them and suggest a one-character limit that doesn't exist. `CountNum` is PascalCase for a local and doesn't say what it counts. I'll rename these to `oldText`, `newText`, `oldTextLength` and `matchCount`.

This is a rename only. The overlap counting, the early break, and the unchanged return when there are too few matches all keep their current behaviour. `sourse` is also misspelled, and I'm tempted to fix it, but it is used throughout the function, including outside this block. I'll leave it for a separate change rather than widen this one. Since the variables are locals, nothing else in the project should need to change. Tests should confirm that results are identical: replace-all without an instance, replacing a specific instance, the documented "aaaa"/"aa"/2 case, and an instance number larger than the match count.